Several of the scene-building files each carry their own small private helper for making a placeholder picture or a button with named art (Picture, Art, ArtButton, Icon). These are near-copies of one another, each loading a texture from Resources and setting it on a UITexture. The guide layer's copy should go, along with the others, so every screen builds named art the same way. That keeps `show` output consistent and avoids four helpers drifting apart.

In this file, the guide layer builds m_guideImage, m_guideLR and m_xia through a private Picture helper. Picture makes an object with SceneKit.Obj(name, parent, typeof(UITexture)), loads the named texture through the untyped Resources.Load(texture, typeof(Texture)) with a cast, and returns the GameObject. Other screens have their own versions: a two-argument Art/ArtButton that loads by name, a three-argument pair that takes an art name, an Icon in the settings screen, and inline GetComponent<UITexture>().mainTexture code for the seven-day icon. Because the shared versions are meant to live on SceneKit (Art) and MenuScene (ArtButton), I call SceneKit.Art(name, t, art) and take .gameObject. I keep the SceneKit.Hidden wrapper so the three pictures still start hidden.

One difference needs a look. SceneKit.Art probably builds through SceneKit.Child<UITexture> rather than SceneKit.Obj, as the old local Art helpers did. So I should check that the two give the same hierarchy and layer. The texture names guide_image, guide_lr and guide_xia stay as they are. Once the callers are moved, Picture can go. A test should check that each of the three objects exists under the layer, starts inactive, and has a UITexture whose mainTexture is the expected texture.